Loading a column file into the grid has two problems. The file stays locked while the dialog is open. If the file lists more entries than the grid has rows, loading throws an out-of-range error. Loading should leave the file unlocked and fill only the rows that exist.

Right now the load routine opens the chosen file through a StreamReader over File.OpenRead. It reads three header lines and then a data line. It splits that line and writes every other token into the current column for i from 0 up to capacity. Nothing ties capacity to dataGridView1.Rows.Count, so a longer file indexes past the last row. On some paths the reader is closed, such as the early return. On the others the handle probably stays open until finalization, and that keeps the file locked.

I'll read the whole file up front with File.ReadAllText and wrap it in a StringReader. That way no file handle outlives the read, and the rest of the ReadLine logic stays as it is. It also matches the loaders that are changing alongside this one. A StringReader only reads, so Close() still compiles. The declared type of reader probably needs to become TextReader, and I still need to check that. I'll also bound the fill loop by the grid's row count. A short file is a different case: splittedStr can have fewer than capacity << 1 tokens, and the loop does nothing about that. A test should load a file with more entries than there are rows. It should then check that there is no exception and that the extra entries are dropped.